When a database upgrade fails partway, the file can end up marked as already being at the newest schema version even though the migration never finished. The next launch then skips the upgrade, leaving the database half-migrated with no automatic retry. A failed or interrupted migration should leave the old version number in place so the upgrade runs again on the next start. A successful upgrade, or a newly created file, should still end up stamped with the current version.

In CheckNotifyDatabaseUpgrade I begin a transaction and read PRAGMA user_version. If it is below DatabaseConstants.DATABASE_VERSION, I immediately write the new user_version. Only then, when the old version is above 0, do I call onUpgrade for the steps in between. The comments assume the pragma write and the migrations commit or roll back together. They don't: the migration steps' own inserts commit the transaction as they go. So the version bump is already durable before onUpgrade does any real work. If a later step throws, the file still reports DATABASE_VERSION, and the next start sees nothing to migrate.

I could try to stop the steps from committing, but that touches every case in onUpgrade and how they insert. The smaller and more robust fix is to change the order: run onUpgrade first and stamp user_version last. Whatever the steps commit along the way, the new version only lands once they have all returned. A failure before that point leaves the old number, and the migration is attempted again. I'll also rewrite the header comment so it no longer claims the version rolls back with the migration.

Edge cases stay as they are. Version 0 (a freshly created file) skips onUpgrade and is still stamped. A file already at DATABASE_VERSION touches neither branch. A rerun after a partial failure will repeat steps that already committed, so whether each onUpgrade step tolerates being run twice still needs a look. A test should force one migration step to throw and assert that user_version keeps its old value. It should then let the upgrade succeed and assert that user_version equals DATABASE_VERSION.